The timed callbacks in the pipe spawner and the two ad scripts have names that don't describe what they do. One is called as if it launches a projectile but actually spawns pipes, and the ad ones keep a template placeholder name. The names should say what the code does, and spawning and ad timing must not change.

The spawner's repeating callback, LaunchProjectile, picks a random number with Random.Range(1,5) and instantiates one of the pipe prefabs loaded from Sprites/Pipes. Main schedules it through InvokeRepeating every 1.5 seconds after 0.1 seconds. Nothing about it launches a projectile, so the name probably survives from a template and misleads anyone reading the class. I'll rename it SpawnPipe. The two ad scripts, adtime and PlayAds, have the same problem: their YourFunctionName just instantiates Sprites/fullad, so ShowAd is the honest name there.

The catch is that InvokeRepeating looks methods up by string. The compiler won't notice if a method and its string disagree, and the call would just find nothing to run. So each string literal has to change together with its method name, and I'll keep every delay and interval as it is. nameof would guard against this drift, but it probably needs a newer C# than the project targets, so I'll stick to plain strings. Any other string-based calls to these names, such as Invoke or SendMessage elsewhere, still need a check. A test should confirm that pipes still appear on schedule and that ads still show at their existing times.